The scripted player harness, which reads commands like click, type, key, load, wait and touch and prints scenes on "show", reports the wrong state after a scene change. A click or key that loads a new scene is followed by one frame only, so "show" sees a scene that has not started yet. Also, a touch release is never processed, and "show" leaves out each element's style name and the sizes of slide panels. I want the output to reflect the scene as a player would see it, so the menu tests can check scene changes, passive buttons and layout.

Right now every command that advances time calls Engine.Frame() exactly once, and "wait" and the timed part of "touch" go through Engine.Run. When a click triggers Application.LoadLevel, that single frame performs the load, but the new scene's objects have not yet run their first update. So a following "show" reports half-initialised elements, or the old ones. The Show output builds one line per element from its type, variableName, text, font, rect and a " passive" marker. It prints nothing about which style an element uses, and nothing about slide panel geometry.

The fix I want lives in the harness, not in the engine. I will add a small Frame wrapper in Program. It reads Engine.SceneLoads, runs one frame, and runs a second frame if the count changed, so a freshly loaded scene always gets its start frame. I could change Engine.Frame or Engine.Run themselves, but other callers may depend on one call meaning exactly one frame, so I keep the engine as it is. Because Engine.Run would bypass my wrapper, I will also write a local Run. It runs Math.Round(seconds / Engine.FrameTime) frames, each through Frame. Every place that called Engine.Frame or Engine.Run (initial start, wait, key, touch, load, Click, Type) then switches to these.

There are edge cases. A frame that loads a scene now costs two frames, so a long wait that crosses a load runs slightly more frames than the rounded count. I accept that, and "wait 6" to reach the menu absorbs it. If the extra frame itself loads yet another scene, no further frame follows. Chained loads are left to waits. A wait that rounds to zero frames runs nothing. For "touch", the code releases the touch and then stops without another frame, so the game never sees the release. I will add a Frame after Input.ReleaseTouch.

For Show, I will append " style=" plus element.style.name when the name is non-empty. For an iGUISlidePanel, I will add its controlPanelHeight and the fixed width and height of the selected and non-selected styles. This lets tests check the resolution adjusters, which are also changing so position and size adjusters on one element stop undoing each other. The font line will read element.style.font directly, dropping the null check on element.style. I need to confirm that every element reaching this loop has a style, since the new style-name lookup dereferences it as well.

The tests should pin down several things. A "show" after a scene-loading click reports the new scene's name and elements. Mode buttons lead to "Scene loaded: Ingame" with the right music. A "show" line carries the exact format, for example Button EndlessSuicideButton "" font=Font18 style=MainMenu_EndlessSuicideButton passive, when the Rate-it prompt is up. A refused click prints "Click refused: EndlessSuicideButton". The Rate-it buttons close the prompt, and only "later" asks again after three more menu loads, which depends on AppWasRated now setting the never-ask flag.